The window's code-behind is harder to read than it needs to be. The close-confirmation check compares the dialog result to a bare 6, the task list loading is wrapped in extra nesting, and the task status getter builds an object it never uses. Tidy this without changing behaviour.

When the user asks to close, the handler calls ViewService.ShowDialog and treats an int result of 6 as Yes. A comment explains that number, but the literal still hides what it means. I prefer to compare against System.Windows.MessageBoxResult.Yes cast to int. It states the intent, it has the same value the comment describes, and I can shorten the comment to "any answer other than Yes keeps running." The TaskStatus getter lazily creates _TaskStatus and also builds a local TaskViewModel that is never used, so that line can go and the getter stays the same otherwise.

When the summary is loaded, a null check wraps the foreach over summary.TaskList. I want to flatten that to a plain loop. It only stays behaviour-preserving if TaskList is never null at that point. I still need to check how the summary is built. If TaskList can be null, the loop throws where it used to skip, and I would keep the guard instead. A test should cover a summary with an empty task list, and, if null is possible, a null one. It should also confirm that only Yes closes the program.